When placing a window, the 3D cursor in the opening construction tool looks the same whether the spot is valid or not: both states use the CrossWire type. Users should see different cursors for an invalid spot and for a valid window outline.

Today the window cursoring logic handles two cases. In the first, InsertionWall is null or ValidPosition is false: it clears windowCursor's 3D lines, sets TypeOfCursor to CursorType.CrossWire, and switches FormCursor to Cursors.No when a wall is present. In the second, it rotates windowPolys by wc.RefNormalRotationZ, sets CrossWire again, clears the lines and adds the outline. Because both branches set the same type, the cursor type alone never shows whether placement is possible. The same CrossWire assignment is also being replaced in the other cursoring tools, so it is probably being retired across the plug-ins.

I'll give each branch its own type: Wire for the invalid branch and Standard for the valid one. Each branch already does its own setup, so changing the assignment in place is enough and no restructuring is needed. I still need to check that Wire and Standard exist in CursorStandard.CursorType and render as intended. A test should confirm two things. On an invalid position, the type is Wire with no 3D lines, and FormCursor is No whenever a wall is present. On a valid position, the type is Standard and the rotated window outline is drawn.